The PSELib engine event provider uses names that tell a reader nothing: obj2, id and num. Its sibling providers across the MATHLib and CADVIEWLib wrappers are being brought to a common form. I want Init and add_ValueEx here to read the same way, with names that match the COM parameters they hold. Behaviour must not change.

Init holds the found connection point in a local obj2, and the interface GUID it looks up in id. In add_ValueEx, num receives the Advise cookie, which helper.m_dwCookie then stores so that remove can Unadvise exactly that sink. These names are unclear. The MATHLib providers already use riid and ppCP and only drop a redundant IConnectionPoint cast in this pass. So the clearest fix is to adopt the same COM parameter names here: riid, ppCP, and pdwCookie for the cookie. A reader can then map each local straight to FindConnectionPoint and Advise. obj2 is already typed IConnectionPoint and this file has no cast, so only the names change.

I leave the GUID byte table and the ordering untouched. The Monitor.Enter locking stays as is, and so does the lazy Init when m_ConnectionPoint is null. The comment about the cookie still holds. The remove path and any other event accessors in the file probably use similar throwaway names, so they still need a look for consistency. No behaviour changes, so a build plus an existing check is enough. That check should add a ValueEx handler, confirm it fires, then remove it and confirm Unadvise gets the same cookie.